When the postpartum repair room unlocks, the camera currently always pans to it, even before the hospital has been expanded to level 2. It should pan there only once the expansion reaches that level. Its expansion-level listener should also stop firing once the building goes away.

Right now the room subscribes to DataExtension's LEVEL_CHANGE with a bare On call. Its other subscriptions go through BindData, which probably ties them to the object's lifetime so they get unbound on teardown. The bare On has no matching Off, so after the room is destroyed the handler can still run against a dead object. I'll switch it to BindData like the neighbouring bindings instead of writing my own OnDestroy. The restaurant gets the same fix.

In the lock-refresh path, isMoveCamera is set straight from the lock flag in DataMap.LockInfo. So the camera moves as soon as the room's entry is true, whatever the expansion level. I'll make it require both the lock flag and DataExtension.Level >= 2. The upgrade effect and the ShowLockState coroutine still run as before. A test should check three things: no camera move at extension level 1, a move at level 2, and no handler calls after the room is destroyed.